The app no longer builds because the Today page text code still refers to strictness, fix and switched-off names that the core enums no longer have. The core now uses names such as `Strictness.UltraHard`, `Fix.BlockingFailed`, `Fix.SwitchedOff`, `Fix.StartupOff` and `Fix.BrowserUncovered`, and the old ones do not resolve. The same mismatch appears in the main window, tray, shell and pause flow. Each Today notice, ultra-hard note and spoken mode label should come from the core's current vocabulary, with the same wording and buttons as before, so the project compiles again.

`TodayText` decides the wording for the Today page. `ModeSpoken` reads the ultra-hard label aloud for the strictest mode and otherwise reuses the chip text. The notices loop turns pending `Fix` values into `TodayNotice` entries. The block, focus and status builders attach `Copy.Today.UltraNote` or `UltraHardUntil` when a session is ultra-hard. All of these match on enum members that the core no longer defines: `Strictness.FirmUltraHard`, `Fix.WrongOutside`, `Fix.HelperDown`, `Fix.LaunchAtLoginOff`, `Fix.UncoveredBrowser`, `SwitchedOffBy.TrayHandoff` and `SwitchedOffWhen.OnAppClose`. The cause is naming drift between the app and the core, not a logic fault, so this file cannot compile as it is.

The fix is to point each comparison at the core's current member. `FirmUltraHard` becomes `UltraHard` in all four strictness checks. For the notices, the cases become `BlockingFailed` for the blocking retry, `SwitchedOff` for the stopped-or-switched-off notice, `StartupOff` for the startup notice and `BrowserUncovered` for the uncovered browser. Inside the switched-off case, the test for the no-button variant becomes `SwitchedOffBy.Administrator`, and the closed-app wording is keyed on `SwitchedOffWhen.WhileClosed`. I could add a translation layer or aliases in the app, but the other callers (`MainWindow`, `TrayController`, `AppShell`, `TodayPage`, `PauseFlow`, `BlocksText`) are being moved onto the core names directly. Keeping one vocabulary is simpler than carrying a second one.

The mapping I am least sure of is the no-button branch. The comments there still talk about a stop made by the tray and a tray handoff, but the member I match becomes `Administrator`. I need to confirm in the core that this value is the one that should suppress the turn-back-on button, and then bring the comment wording into line. Other behaviour stays as it is. A null `SwitchedOff` still falls through to `Copy.Today.NoticeSwitchedOff` with the turn-back-on button. `BrowserUncovered` still produces no notice unless `UncoveredBrowserNotice` names a browser. The block note still uses `end` and the focus note still falls back to `FocusNote`. I should also check whether the core `Fix` enum has values, such as the `OrbHidden` that `TodayPage` now handles, that this switch silently ignores. That is probably intended, but it is worth a glance.

Beyond this file, every other call site listed above needs the same kind of rename so the whole app compiles. The `TodayPage` handler for notice buttons has to agree with the `fix` values stored here. In particular, both `StartupOff` and `SwitchedOff` notices set `turnBackOn: true`, and the page routes both to `TurnStartupBackOn`.

Tests should cover the following:
- Each fix yields the expected notice text and button: blocking gives try-again, startup gives turn-back-on.
- A switched-off fix with `By: Administrator` yields the helper-stopped notice with no action.
- A switched-off fix with `When: WhileClosed` yields the closed wording.
- A missing `SwitchedOff` gives the general wording.
- `BrowserUncovered` without a named browser adds nothing.
- An `UltraHard` block, focus or list status gets the ultra note or until-time, and other strictness levels do not.